Test setups start ServiceLocator directly, but only some of them also make the dialog navigator, as the program's main window always does. Because ServiceLocator keeps a failed lookup, tests can see no navigator depending on order. Every setup should join services exactly as the program does.

Each fixture calls ServiceLocator.Inicializar with the provider and AipServiceHub.Instance. Only two of them then make a DialogNavigator when none is registered in IocContainer. In the program, the main window makes the navigator, which registers itself, before anything resolves IDialogNavigator. ServiceLocator keeps the result of a failed lookup. So if any test resolves the navigator before one exists, that failure sticks for later tests, and the outcome depends on which fixture runs first.

I am putting the join in one static method next to Main. It calls Inicializar and then creates a DialogNavigator only if ResolveMany finds none, so a second call never registers a second navigator. Every place that called Inicializar, including the branches that reset the container and the J46 and J48 tests, switches to it. One of the fixtures that made the navigator itself drops that code. The fixture that records in _navegador whether it created the navigator, so that Dispose can remove it, still needs a look, since the navigator will now exist before that check runs. A test should confirm that IDialogNavigator resolves after any fixture's setup, whatever order the fixtures run in.